The frame report now lists the sounds that are playing, but the menu and level-select scenes in our test harness build their AudioSources without ever starting them. Their music therefore never shows up in the report. Those scenes should come up with their music already playing, as the real game does, so tests can check it.

In `Scenes`, `NguiMenu` and `Select` each add a bare AudioSource to the "MenuNGUI" and "LevelSelection" objects. Once the report starts printing a "sound" line for each AudioSource whose `isPlaying` is true, these two stay silent. In the game the clip plays on awake. `MenuNGUI` never starts the music itself, and `LevelSelection_D` probably doesn't either, though I still need to check that. The simplest faithful fix is to call `Play()` on the source right where each scene builds it, and to leave a comment saying why. I don't want to make the scripts start the music themselves, because that would change game behaviour to suit the harness.

One edge case matters. If either script also calls `Play()`, the music would just restart, and the report would look the same. The music-toggle test only checks "MainMenu muted", which comes from another scene. A test should check that a "sound MenuNGUI" line and a "sound LevelSelection" line appear right after each scene loads.